The daily deposit collection screens, such as change of collector and DDC upload, need the same rule checking the account creation screen already has. That means each broken rule reported with its field's caption in the returned screen XML, and "-1"/"0" results. Today this checking cannot be reused outside account creation.

The FnCheck in the account-creation business layer (BL_FDAcctCreation) parses the screen XML with objXml.FuncGetXMLString against ScrXmlSchema. It then runs a Rules action that gets the collections, the dataset and an AddMsg callback, and counts errors to build the String() reply. It is Private, so the new DDC layers cannot call it. They would have to copy the whole parse-check-reply loop. I would rather widen it to Friend and have a small shared helper construct a BL_FDAcctCreation with the DDC screen's schema and caption set, then call FnCheck with blnReply True. The checking logic then stays in one place.

Friend keeps it inside the assembly, which is enough because the callers live in the same project. The signature stays as it is, so existing callers inside the class are unaffected. A test should show that a DDC rule adding V002 on DDCID returns "0" with the message in the XML, and that an empty rule set returns "-1".